The test for decoding into an existing message builds its input with the serializer's own encoder. So what actually reaches the wire depends on the encoder, and the test cannot show for sure that only the fields present on the wire get overwritten. I want the input pinned to exact bytes so the test checks that claim directly.

Right now the test encodes a fresh AchievementInfo with m_AchievementId and m_AchievementValue set. It decodes that into an existing instance and expects m_AchievementLevel to survive. That only holds up if the encoder leaves the unset level field off the wire. If the encoder starts writing defaults, or skips something, the test quietly stops checking the property it is named for. A round trip can also hide a fault that the encoder and decoder share.

I'll switch to Msg_RC_UpdateCoefficient and feed Decode a hand-written five-byte buffer: the key 0x15 followed by a little-endian float carrying 6.5f. That key should be field 2 with the fixed32 wire type, so I need to confirm that hpmax_coefficient really uses tag 2 and is read as a float. I chose 6.5f because it is exactly representable, so the equality check is exact. The existing instance starts with obj_id 7 and hpmax_coefficient 1f, which makes both the overwrite and the preserved field visible. The test should still assert that Decode returns the same instance. Because the equivalence check is strict, I also need to check whether the type has other members that must stay at their defaults.